The page statistics chart page behaves differently from the other chart pages. Its timestamp dropdown is set up with a timezone option that doesn't match theirs. Its page-mode checks look for an "Individual" mode, while the rest of the reports check for the kiosk mode. When a single kiosk is selected, the page should show the return-to-kiosk link and the kiosk header, chart only that kiosk, and send the user back to kiosk management. Its dropdown should offer both kiosk local time and server local time, like the sibling pages.

Right now pagestats_charts fills ddlTimestampType with KioskTimezoneType.NotKiosk. Its three switches on GlobalProperties.cPageMode branch on PageModes.Individual: the first-load setup that shows lb_returntokioskmenu and sets htp1, the kiosk id selection that uses cSelectedKioskID, and the return handler that redirects to ~/kioskmgmt.aspx. The sibling chart pages each pass their own one-off value to PopulateDateTimezoneTypeCombo: KIOSK_TIMEZONE, KioskLocal, Device, and LocalWithDaylightSavings. pagesprinted_charts already switches on PageModes.Kiosk. I am moving every page to the same combined value, KioskLocalTime | ServerLocalTime, so all the reports list the same timestamp choices. I am renaming the case labels here to PageModes.Kiosk so the single-kiosk branches match the mode the other pages use. I am not adding a separate mapping from the old value, because that would keep the inconsistency alive.

The OR only makes sense if KioskTimezoneType is a flags enum with distinct bits, and if PopulateDateTimezoneTypeCombo tests each flag. I still need to check both in serverlib.Reports and GlobalProperties. The Infragistics.UltraChart.Core.Layers using looks unused, so I'll drop it. A test should confirm that in kiosk mode the return link is visible, the header is set, kids holds only the selected kiosk, and the return action goes to kiosk management. It should also confirm the dropdown lists both timezone options, keeps KioskTimezoneTypeDDLDefault as the default, and keeps the user's pick across postbacks.